The maze debug gizmo code builds each cell's cube centre with an explicit float cast on the grid y coordinate, which is redundant noise. As part of a wider readability cleanup, the code should read simply, with no change in how cells are drawn.

In DebugMazeCells, the drawing loop maps each MazeCell's grid x to world x and grid y to world z, building cubeCenter with new Vector3(cell.Location.x, 0, (float) cell.Location.y). The x component is passed without a cast, yet the y component carries an explicit (float) cast. Whatever numeric type Location uses, the Vector3 constructor takes floats, and any implicit conversion is the same as the cast. So the cast does nothing except make the two axes look different, and a reader may wonder whether it matters. I'll drop it so both components read the same way.

The rest of the method depends only on cubeCenter, so the corner positions derived from it with the ±0.5f offsets stay the same. This fits the same tidy-up I'm doing elsewhere: redundant casts in Grider, single-letter names in Unit and Maze2Sage, and the SetTunrerData misspelling. There is no behaviour to test beyond confirming the project still compiles and the gizmos draw unchanged.